The color tool button leaks GDI resources. Every time its swatch image is rebuilt, a brush is created and never released, and the previous image is dropped without being disposed. In long ink sessions with frequent color changes, this can exhaust GDI handles. The button should release these resources promptly.

The swatch-building code draws into a fresh bitmap `b` through a `Graphics` that is already in a using block. The fill, however, uses `new SolidBrush( fColor )` inline, so the brush is never disposed and waits on the finalizer. After drawing, the method assigns `b` to `base.Image` and lets the old image go. Assigning `Image` does not dispose what was there before, so every rebuild orphans a bitmap and its GDI handle. This probably runs whenever the color changes.

I'll put the brush in a using block, matching the Graphics. For the image, I'll capture `base.Image` before the assignment and dispose it only afterwards, so the item never holds a disposed image. I'll also check for null, since the first call has no previous image. One thing still needs a look: whether anything else shares the old image object. If something does, disposing it here would break it. A test should call the rebuild repeatedly and check that the earlier images are disposed while the current one remains valid.